Localised UI strings are looked up through `DravoNia.GetLocalisedString`, and that class name tells a reader nothing about its job. Calls like the magic-type labels in `UnitTalentPowerStore` should use a clearly named localisation entry point, so the code reads plainly and new string lookups go to an obvious place.

In `UnitTalentPowerStore`, the magic-type switch builds labels such as "WIND_MAGIC", "DEFENSIVE_MAGIC" and "OFFENSIVE_MAGIC" through `DravoNia.GetLocalisedString`, followed by `m_windPower`. Many other classes use the same call: the power phase notification view, the turn counter, the character sheet, the journal, the reload overlay, and others. The name `DravoNia` is unclear and says nothing about localisation. I want every call site to go through `Localisation.GetLocalisedString`, keeping the same arguments and the same format strings.

I am doing a straight rename of every reference, not adding a forwarding shim next to the old name. A shim would leave two ways to do the same thing. The method signature stays the same, so each call site changes only in the class name. Other files reference the old name too, so I need to check the whole project and leave no caller of `DravoNia`. The build compiling cleanly is the main check. Beyond that, I would test that one known key, for example "WIND_MAGIC", still resolves to the same text as before.